The version class in the Genesis namespace uses names that hide what things are. The static array of the letters "a" to "z", which turns a revision number into its letter suffix and back, is called m_UpdateVersion, and it reads like a version value rather than a lookup table. In the method that builds the version images, the digit count of each component sits in a local named b. Anyone reading or maintaining the formatting and parsing code has to work out what these hold. I want clear names, with no change in behavior.

The class keeps a private static array of the 26 lowercase letters. It is used in several places. Revision, when UseAlphabeticRevision is set and m_Revision is RevisionType.Auto, takes m_Version.Revision modulo the array's length. The full version string, the revision letter property and the stage-prefixed version string all index into it. The parsing routine loops over it and turns the final character of the input back into a number. An existing comment on the AlphabeticImages bitmap array says those images are indexed the same way as this array. Nothing in that usage points to an "update version", so the name m_UpdateVersion misleads. Its doc comment already explains that letter revisions index the array and must stay between 0 and 25. The name should say what the comment says, so I'm renaming it to m_RevisionLetters.

In BuildVersion there is a local int b. It is set to the string length of Major, Minor, Build or Revision, and then each digit is looped over to add the matching NumericImages bitmap. Renaming it to length says what it holds. I'm keeping one shared local rather than splitting it into per-component locals or moving the repeated digit loops into a helper. The loops repeat across many switch cases and a helper is tempting, but that is a structural change. The goal here is naming only, and a bare rename keeps every case reading the same as before.

One form stands out. In the VersionFormat.Revision case, the length is computed before the alphabetic/numeric branch but only used on the numeric path. A comment there already says so. I'll only rename the variable in that case and leave the order alone, so nothing about when the computation runs changes.

Since the array is private, the rename stays inside this class. I still need to update every use: the modulo in Revision, the two string formatters, the RevisionLetter-style getter, both references in the parsing loop (the bound and the element compare), and the comment on AlphabeticImages that names the array. Missing the comment wouldn't break the build, but it would leave a stale reference. For the local, every assignment and every loop bound in each switch case needs the new name. The compiler will catch any use of b I miss, because the declaration goes away. I should still check that no local called length already exists in that method's scope, since that would cause a conflict. The method only declares ret and the loop counters i, so the name is free.

There are no edge cases in behavior. The array contents and length stay the same, so the modulo still gives 0 to 25 for Auto. The explicit path (int)m_Revision - 1 is unchanged, and so is the parser's mapping of letters to indices. Reflection or serialization over private static field names is unlikely here, but if anything looks the field up by name it would need checking.

Tests should pin down that output stays the same. A version with an alphabetic revision should still format as "Major.Minor.Buildx" with the right letter. The stage-prefixed form should keep VersionStage first. Parsing a string that ends in a letter should still give the matching revision index. BuildVersion should still return the same number and order of images for each VersionFormat, including multi-digit components and both revision modes.